The after-integration order call sets no client timeout, so when the integration service never answers, the caller hangs forever. It should give up after a bounded wait. When it fails, it should report something useful, not an empty error message.

Today the method builds a RestClient with Timeout set to -1, which means the request to "/integration/afterIntegrationOrder" waits with no limit. A service that accepts the connection but never replies leaves the whole integration step stuck. I'm setting a 10000 ms timeout. That is the same value I'm using for the logging calls in LoggerManager, so the outbound calls behave alike. I'm not adding configuration for the value, because nothing in the code suggests it is needed.

In the failure branch, strResult comes from response.ErrorMessage alone. When the server does answer, but with a status the code doesn't treat as success, ErrorMessage is probably null, so the ErrorResult carries nothing. Falling back to responseContent keeps the server's own explanation. A timeout should still fill ErrorMessage, so that case keeps the client-side message. A test should point the call at a listener that never answers and check that it returns within a bounded time with an error result. Another test should check that a non-success reply comes back with its body as the message.